Two problems in the quote screens. When an item has traded today but has no listed price, the quote table's statistics break on it: its change and amplitude cannot be computed, and the items after it in the same update do not get theirs. Separately, the quote receiver's heartbeat should mark the quote server as lost once nothing has arrived for a long time, but a silent server is not reliably noticed. Also, if the chart moves to another item while its history or live download is still in flight, the result is written to the new item's cache file. Each item's data should stay with its own item.

In the quote receiver's statistics loop, the change value and the change percentage are computed whenever `last` is non-zero, and the amplitude whenever `high` and `low` are non-zero. Both divide by `openPrice`, which is the listed price. When that price is zero, the division gives infinity or NaN, and `Convert.ToInt32` throws on it. The exception probably ends the pass through `list_t`, so every item after the bad one keeps stale values. The fix is to add the `openPrice != 0` condition to both tests. That sends such an item down the existing fallback, which writes "0.00" and "0.00%", and lets the loop go on. I prefer this to catching the exception per item because the fallback already produces exactly the neutral values we want.

The heartbeat is a `System.Windows.Forms.Timer`. That kind of timer only ticks through a message loop on the thread that owns it, and it is started from the worker's completion callback. So whether it ever fires depends on where that callback lands, which is fragile. A `System.Timers.Timer` raises `Elapsed` on the thread pool whatever thread started it. `time_Heart_Tick` keeps its signature, since the handler conversion accepts the `EventArgs` parameter. The cost is that the tick then runs off the UI thread. I still need to check what it touches, although it probably only compares `lastDevHeartTime` and sets `IsConn_hangqing`.

For the chart, `timer_his_Tick` and `timer_real_Tick` build the download address from the current `_PackID` and `_Period`. The completion handlers, however, write to `filepath_h` and `filepath_r` as they stand when the answer arrives. If PageDown moves the chart to another item in between, item 1's payload lands in item 2's file. I could compare the pack id on arrival, but then a finished download would be thrown away. Passing the target file as the download's user token, and writing to `e.UserState`, keeps the data and puts it in the right place. `LoadKLineData` still reloads whatever is current.

A few nearby things need fixing while I am here. The history age test uses `.Seconds`, the seconds component only, so an old file can look fresh; it should use `TotalSeconds`. The live-bar merge indexes the last history bar even when the history is empty, so it needs a count guard; a single live bar then becomes the first bar. `CheckHQSite` leaves its client running after a timeout, so it should keep the client in a field, cancel it on timeout and dispose it on completion.

The first test sets item 1's listed price to zero. It checks item 1's row: latest 10.6, listed price, change value, "0.00%" for change and amplitude, and total 373. It checks that item 2 still gets its listed price of 50. Then it aborts `td_Recv`, waits for `DownLoadOK`, checks the server still counts as connected, pushes `lastDevHeartTime` two days back and expects `IsConn_hangqing` to go false within 3000 ms.

The second test opens item 1's chart and deletes its cached files. It fires both ticks and presses PageDown, then waits for both completions. It expects `_PackID` to be "2", an empty chart, and item 1's two files back on disk. On Mono the async answers finish on the UI thread, so the connection limit per host must be raised during the test, or the item change's synchronous downloads would stall. The limit is restored afterwards.